The digital lowpass filter list offers the UserSetting choice under the opposite jitter condition from the highpass list: it appears only when jitter is not being measured. Lowpass should follow the same rule as highpass, so both filters offer the same choices for a given jitter setting.

Right now IncludeLowpassValue sets isJitterMode only when _settings.MeasureJitter.Value equals MeasureJitterInputSignal.Off. Its own comment admits this is the opposite sense from IncludeHighpassValue. The switch over filterMode then offers UserSetting based on that flag, so lowpass and highpass disagree for the same jitter setting. The fix is to change the flag's condition rather than touch the switch. The flag becomes true whenever MeasureJitter is anything other than Audio, which I take to be the sense IncludeHighpassValue uses. I still need to check that method to be sure the two conditions really match. I'll update the comment to say both methods now use the same sense.

The edge case is the meaning of each enum value. Off is not Audio, so with the new condition Off also counts as jitter mode. That matches its old result, and any other non-Audio jitter-input value now also counts as jitter mode. I need to confirm this matches highpass behavior for Off and isn't an accident. A test should go through every MeasureJitterInputSignal value and check that the lowpass and highpass lists agree on whether UserSetting is offered. Audio in particular should exclude it.